The FinalDestination view's MyValidation uses validation kinds that don't match the small set of kinds the other reference screens are moving to. The destination number and final destination name must be present on save, and both BL natural fields must be numeric and present, with the same behaviour as elsewhere.

At present MyValidation builds one CustomValidation and attaches rules to four text boxes. txtFnlDestNum and txtFnlDestFinaleDest use RequiredAndUnique. txtFnlDestBlNatural and txtFnlDestBlNaturalExport use NumericRequired. The other reference views (Machine, MyArea, Place, Ports, Represent and more) are being moved onto a shared vocabulary. It has NotNullOnSave, Numeric, Integer, and combined forms such as Numeric_NotNullOnSave and Integer_NotNullOnSave. This view should follow the same scheme.

I map RequiredAndUnique to NotNullOnSave and NumericRequired to Numeric_NotNullOnSave. The calls stay on Controls.Extensions.SetValidation with the same cv instance. The mapping drops the uniqueness half of the old rule. I still need to check whether anything else enforces a unique number and final destination, probably the service on save. The BL fields may hold decimals, so Numeric, not Integer, fits them. A test should show that empty number or destination fields block save, and that non-numeric input in the BL fields is rejected.